The Pfleger master-data form no longer compiles against the current locking helper: it still awaits the result of `GetTdLock` twice, as if it returned a task inside a task. It should load the insurer names and the selected Pfleger record with one await, like the other screens.

In `OnInitializedAsync`, `OptVersicherung` is filled with `await await _uow.GetTdLock(...)` over `TblVersicherungs`. `LoadData` does the same for `Entity` over `TblPfleger1s` with `SingleAsync`. Both are written on the assumption that `GetTdLock` hands back a task wrapping the query task. `GetTdLock` now probably unwraps an async lambda and returns the query's result task directly. If so, the second await targets a string array or an entity, which is not awaitable, so the build breaks. The same pattern is being switched to a single await in the other components and services that use the helper.

I'll drop the extra await at both call sites and keep everything else. `PflegerId == 0` still skips the load and leaves `Entity` null. `SingleAsync` still throws when no row or several rows match. The comment above the first call still talks about a double await, so it probably needs a look too. A test should check that the typeahead options and the Pfleger record load for a valid id, and that an id of 0 leaves the form unrendered.